Several source files in the safety configuration view model carry using directives for namespaces they no longer reference. These include the safety file handler, file access, parameter info and external safeguards namespaces. The clutter hides the real dependencies between areas and produces analyzer warnings. The files should import only what they actually use, and their behaviour should stay exactly the same.

This file in the BelneVel.SafetyConfig.ViewModel namespace still imports several namespaces. One is SafetyConfigFileAccess. Others are SafetyFileHandler and its SafetyFile and ZipFile settings. The rest are ParameterServices.ParameterInfo and ViewModel.ExternalSafeguards2. I believe nothing in the file refers to types from them any more, probably left over from earlier refactoring. Unused imports make it look as if this class depends on the file-handling and external safeguards layers, when it does not. I remove only those six directives and leave the remaining ones, such as Common, BusConfiguration, MachineData, Builder and Interfaces, untouched.

The same cleanup applies to the plausibility-check factories and the code-generation file. New value-data types and helpers are being introduced alongside it. The main risk is an extension method or attribute that resolves silently through one of the dropped namespaces. If the build still compiles cleanly, that confirms nothing needed was removed. No behavioural test is needed. A clean build without new unused-using warnings is the check.